The console host dies when a command throws, which kills the whole session where Unity would just log the error and keep playing. The scene's first frame also never runs before the first command is read. Both should behave as in the real engine.

Right now the host reads a line, passes it to Command, and prints whatever comes back. The loop condition does the reading and the Command call, so any exception thrown by Command, or by a scene script it drives, escapes the loop and ends the process. Unity does not work this way: it logs an exception from a script and the game goes on. The first frame is also missing. After Start, nothing calls Engine.Step before the player's first input, so the opening update of the scene only happens once a command advances it.

I'll call Engine.Step once after Start. I'll also move the Command call out of the condition and into the body, wrapped in a try/catch that turns the exception into an "Exception: " line with the message and leaves the loop running. The exit conditions stay the same: QuitRequested, a null answer, or end of input. Because answer now begins as an empty string, the first test passes. An empty or null answer prints nothing. Tests should check that a throwing command prints the message and the next command still runs, and that first-frame effects are visible before any input.